The file target configuration repeats its rotation defaults as bare literals: 0 maximum archive files, 7 maximum archive days, -1 for the size threshold, and "{#}.log" for the archive file name. These values appear in the NLog target setup, in the editor attributes and in the serialization checks. When one copy changes and the others do not, the editor shows one default while the runtime or the save logic uses another. Each default should be defined once and used everywhere. Small untidiness in the same code should also be cleaned up, with no change in behaviour.

When the rotation section is null, the target builder falls back to hard-coded numbers. MaxArchiveFiles becomes 0 and MaxArchiveDays becomes 7. ArchiveAboveSize uses -1 in both the guard and the fallback arm. The archive file name already falls back to FileRotationConfiguration.DefaultArchiveFileName. The sibling configuration classes still write "{#}.log" and -1L as literals in their editor attributes and in ShouldSerializeArchiveAboveSize. There is even a summary comment warning that the editor literal and DefaultArchiveFileName could drift apart. The fault is the duplication, not any wrong value at present.

I want to replace every copy with a reference to a constant on FileRotationConfiguration. DefaultArchiveFileName and DefaultArchiveAboveSize already exist there, and one attribute casts the second to long. I am adding DefaultMaximumArchiveFiles and DefaultMaximumArchiveDays beside them. Attribute arguments must be compile-time constants, so these have to be const fields, not static properties. Their values have to be exactly 0 and 7, so that a null rotation behaves as it does now. The MaximumArchiveFiles editor attribute, which still says DefaultValue = 0, probably needs the same treatment. I need to check whether the days editor also carries a literal. Once the warning comment about drift no longer applies, I shorten it. I also drop the (long) cast on DefaultArchiveAboveSize in the attribute, which only works if that constant is already a long, so I need to confirm its type.

There is a trap in the ArchiveAboveSize expression. The positive branch reads rotation.ArchiveAboveSize without the null-conditional operator. That branch is only reached when rotation is non-null, or when the default itself is positive. With -1 as the default a null rotation always takes the other arm. If someone later sets DefaultArchiveAboveSize to a positive number, a null rotation throws. I keep the structure as it is, but I note in my head that the constant must stay at 0 or below. The comment about -1 meaning "off" and about the kilobyte-to-byte conversion still holds.

Two smaller cleanups belong here too. The seealso cref names NLogLogTargetConfigurationBase in an MFiles namespace that this code does not live in. I point it at the CyviRel namespace so the documentation reference resolves. Path.Combine already returns a string, so the trailing ToString() on the archive file name adds nothing and I drop it. The flag in the folder-name validator is called fi, which says nothing. I rename it folderNameInvalid. The comment explaining why the yield has to stay outside the try block is unchanged, and the flag is still set in the catch and checked afterwards.

A test should build the target with a null rotation and check three things: MaxArchiveFiles is 0, MaxArchiveDays is 7 and ArchiveAboveSize is -1. It should also check that the archive path ends with the default file name. A second case sets ArchiveAboveSize to a positive kilobyte value and expects that value times 1024. A serialization test should confirm that -1 and the default file name are not written. Finally, an invalid folder name should still produce the error finding.